The Excel loading code in the Lorsavel namespace reads poorly. Its local names say nothing useful: `conStr` holds an `ExcelConnStrings` helper rather than a connection string, `table1` holds a sheet name, and `GetExcelSheets` copies the result and its data through throwaway locals before writing them back. I want these methods cleaned up so that a maintainer can follow them at a glance. Behaviour has to stay exactly the same: the same return values, the same failure reporting for missing files or empty sheet names, and the same sheet-name stripping that LoadExcel depends on.

Both the load method and `GetExcelSheets` create an `ExcelConnStrings` and store it in a variable named `conStr`. The next line then declares `connStr` for the actual string. Those two names differ by one letter and describe the wrong thing, so I'll rename the helper to `connStrings`. In `GetExcelSheets`, the `File.Exists(pFile)` result goes into a `fileExists` local that nothing else reads. The first method already tests `File.Exists(pFile)` directly, so I'll inline it to make the two match.

The `pReplaceSheetChars` branch is the most confusing part. It copies `result` into `res`, pulls `res.Data` into `resData`, passes that by ref to `ReplaceCharactersSheets`, then assigns it back to `res.Data`. `res` is just another reference to `result`, so the copy adds nothing. I'll read `result.Data` into a local called `sheets`, pass it by ref and assign it back to `result.Data`. I'm keeping the ref local rather than passing `result.Data` straight in because C# does not allow a property as a ref argument. I'm also not changing the signature of `ReplaceCharactersSheets` in this pass. It only modifies rows and never reassigns the table, so the ref is probably unnecessary, but removing it is a separate decision.

Inside `ReplaceCharactersSheets`, `table1` becomes `tableName`. The order of the three checks has to stay the same: a leading quote, then a trailing quote, then a trailing `$`. The comment says quotes come off before `$` so that "'My Sheet$'" becomes "My Sheet", which is the form LoadExcel expects. An empty TABLE_NAME still makes `Substring` throw, the catch rethrows it, and `GetExcelSheets` reports failure. The comments describe that path and I'm leaving it alone. A single-character name like "'" shrinks to empty after the first strip, so the next `Substring` throws. That happens today too and stays the same. The `throw ex;` that resets the stack trace is also outside the scope of a rename.

This is purely local renaming, so no callers change. Tests should pin down the current behaviour. A missing file should return a failed result with a message and no exception. "'My Sheet$'" and "Sheet1$" should come back stripped when `pReplaceSheetChars` is true and untouched when it is false. An empty sheet name should still produce a failed result.